When a TalentWidget is destroyed while its unlock animation is still running, the DOTween sequence created in ShowUnlock keeps going and touches a frame that is already gone. The unlock sequence should be cleaned up with the widget, as the widget's other tweens probably are.

ShowUnlock builds a local sequence. It fades mTalentFrame in over 0.2s while scaling it to full size, then fades it out over 0.3s. The sequence is never stored, so nothing owns it. If the widget is destroyed during that half second, the tween can outlive the frame and act on a destroyed object. The class already keeps a collection called mSeqs, and the doc comment will say that OnDestroy kills what is kept there. The simplest fix is to add the new sequence to mSeqs. I prefer that to calling SetLink, because it reuses the pattern the widget already follows.

I still need to check that OnDestroy really walks mSeqs and kills each entry. I also need to check that mSeqs is cleared somewhere. If it is not, calling ShowUnlock repeatedly will keep adding entries, including finished sequences. Killing a completed sequence is probably harmless, but the list could keep growing.

A test should destroy the widget partway through ShowUnlock and then check that the sequence is no longer active.